Players have no way to pull up grass with their bare hands. When the hand is aimed at grass, nothing on the crosshair shows that the grass can be picked. Holding the primary button there does nothing, because the press only throws, grabs or uses things. We want the hand to rip grass when it is aimed at a grassy spot and nothing more important is in reach. The crosshair should show that grass is available there. Letting go should stop the rip, and loading a world should leave no rip in progress.

Right now the hand controller aims each frame and refreshes the crosshair when the hovered rigid or creature changes. A primary press throws what the hand carries. Failing that, it grabs a rigid or creature in reach, and failing that, it calls OnPrimary on an interactive object in reach. A release only clears IsGrabLocked and refreshes the crosshair. GetHandStyle gives GRAB_AVAILABLE for a rigid and INTERACTIVE for an interactive object, and null otherwise. So grass never gets a style and never gets an action.

I don't want to pile grass logic into this class. I'll put it in a separate GrassHarvestController on the same GameObject and fetch it in Awake with GetComponent. Every call goes through a null check, so objects without that component behave exactly as today. The hand only decides priority. Grass is the last branch, in the final else after throw, grab and use, so it can't steal a press meant for something else. In GetHandStyle it sits after the rigid and interactive checks, as GRASS_AVAILABLE when HasGrassAvailable is true. The per-frame update calls UpdateGrassAvailability and then UpdateGrassRip before the crosshair comparison, so the style reads this frame's availability. Releasing the button calls CancelGrassRip along with clearing the grab lock. The world-load reset calls ClearForWorldLoad so a half-finished rip doesn't carry over. CrosshairStyle also needs the new GRASS_AVAILABLE value, and the crosshair UI probably needs art for it.

There are edge cases to cover. A release with no rip in progress must be harmless, which is up to CancelGrassRip. Grass should not light up while a rigid or interactive object is under the cursor. A test should hold the primary button on open grass and check that the cell's cull value changes once the rip completes. Releasing early should leave it unchanged. It should also check that grabbing a rigid still wins over grass.